The INI helper repeats the same parsing rules in several places. Reading a value, listing section names and writing a value each work out, separately, whether a line is a "[Section]" header, what its name is, and whether a line is a "Key=Value" entry for a given key. Because the logic is copied, a fix or tweak to one copy can easily miss the others, and the three operations could quietly start to disagree about what counts as a section or a key. Put these rules in one place so all three read INI content the same way, with no change in behaviour.

Right now `IsSection` only answers yes or no. Each caller then strips the brackets itself with `line.Substring(1, line.Length - 2).Trim()`. The value lookup and the value writer also each find the '=' with `IndexOf`, require it to be past position 0, trim the part before it, and compare that to the key with `Same`. That header-name code appears in three places and the key-matching code in two, and each copy has to be kept identical by hand.

I'll replace `IsSection` with `SectionName`. It uses the same test as before: length greater than 1, a leading '[', a trailing ']'. It returns the trimmed inner name, or null for any other line. Callers then check the result for null and use it directly. I'll also add `IsKey(line, key)`, which keeps the current `eq > 0` rule and the trimmed, `Same`-based comparison. I prefer returning a nullable name over keeping a bool check plus a separate extractor, because a boolean helper next to its own substring call is exactly the split that produced the duplication. A TryParse-style out parameter would work too, but it is noisier for a private helper.

In the reader, once `IsKey` matches I still need the value, so I'll compute `IndexOf('=')` again there. It is slightly redundant, but the match already guarantees an '=' at an index greater than 0, so the substring stays valid. The section lister now passes `rawLine.Trim()` straight into `SectionName`. The writer keeps its `sectionLine` bookkeeping unchanged, and only the detection and key test move into the helpers. Edge cases need to stay as they are. "[]" still gives an empty name. "[ x ]" still gives "x". A line starting with '=' is still not a key. A lone "[" or a one-character line is not a section.

Tests should pin that behaviour down. Read a key under the right section and a same-named key under another section. Check keys with spaces around '=' and case differences, whatever `Same` does. Check that the section list ignores non-header lines and returns null when there are no headers. Check that writing replaces an existing key in place rather than appending.